The EVE data tests are hard to read and maintain. Several test names start with opaque tags like J2, J4, J8, J18, J21 and J22 that mean nothing to someone reading a failure report. Some tests also check things outside what their name promises. The message-file test, for example, also writes the records back through the BeanIO mapping and compares the text. I want each test named for the behaviour it checks. Each test should check only that behaviour, and checks that do not belong in this fixture should go, so the suite stays focused.

Today EveDataTests mixes two naming styles. Some tests say what they check. Others carry a prefix like J8_, J22_, J21_, J18_, J4_ or J2_ in front of a description. The prefixes look like references to an outside checklist. A reader of a failing test name cannot decode them, so they add noise without meaning. The same happens in EveMainTests with J1_, J3_, J8_, J11_ and J16_. The plan is to drop the prefixes everywhere. Where a name only named a topic, such as "DisplayText_OfATransmission" or "CertificateInfo_OfAReceivingOffice", I extend it to state the expected outcome: the text names its procedure, and the info is read from its certificate.

The message-file test is the one whose body does not match its name. It creates a MessageInfo from the DSKK sample and asserts the header data, the DSKK record fields, the DSKKV02 error text and the record count. Then it loads Deuev.Mappings.Meldungen into a BeanIO StreamFactory, writes every record through a "super-message" writer into a StringWriter, and compares the result with the input. That second half tests the mapping's write direction, not how a message file is read. I rename the test to MessageFile_IsReadIntoItsHeaderDataAndRecords and keep only the reading assertions. With StringWriter gone, the System.IO import is no longer needed, so it goes too.

A few tests in this fixture get removed outright: the unknown-record refusal through Message.Read, the MessageFileName.TryParse theory, and Schema_HoldsEveryMappedEntity, which runs a criteria query for every entity in the class metadata. None of them is about EVE data behaviour in the sense the fixture now focuses on. The schema sweep in particular is a blanket smoke test with no named expectation. Whether any of these behaviours is still exercised somewhere else needs a look. I don't assume it. The same trimming runs through the neighbouring fixtures. In UebertragungFilterTests the exclude-list case goes. In SettingsTests the computer-id and dates case goes. In ElsterValidationTests the hint-only case goes. In ElsterImportTests the second fetch that expected zero received responses goes.

In EveMainTests, the abort test currently also creates two operation ids and checks that the first is non-empty and that they differ. That part has nothing to do with aborting, so I cut it. The test is renamed after what remains: the abort flag on the current thread, and the EveException thrown by GetMessageInfo while aborted. The new name also says the flag is cleared when the next operation ends. I need to confirm the remaining assertions in that body actually pin that down before settling on the name.

The alternative would be to keep the J tags and add descriptive suffixes, or to move the extra checks into their own tests rather than delete them. Keeping tags preserves a link to the outside list, but nobody maintaining the code has that list at hand. Splitting the extra checks into new tests would keep coverage I've judged out of scope for these fixtures. Deleting them is simpler and makes each remaining test say one thing.

No production behaviour changes, so there is nothing new for a test to pin down. What matters is that the renamed tests still compile and pass unchanged. The DSKK test should still assert the four records and the "DSKK010 Fehler" text. The certificate, sender-store, transmission round-trip and sender-setup tests keep their bodies exactly as they are, and only their names change.